The menu test covers the news button, but it does not cover taps on the spots where the hidden Highscores and Google+ buttons sit. A tap there should do nothing: no extra alert, no logged error, and no menu left blocked. A test should pin this down.

Right now the test taps M.ButtonNews and runs for half a second. It then asserts that EtceteraBinding.Shown holds exactly two copies of the alert built from ID_SYS_011 and ID_SYS_009. Last, it checks that CommonStatus.instance.block is false. Nothing taps where M.ButtonHighscores and M.ButtonGooglePlus lie, even though those buttons are hidden. So a stray collider that still answers a tap, or a handler that throws, would go unnoticed.

I'll extend the same test and leave the alert assertion unchanged. For each hidden button I turn the centre of its collider bounds into a screen point with Camera.main.WorldToScreenPoint, and tap there. I aim at the collider itself, not at a fixed coordinate, so the test keeps hitting the right spot if the layout moves. I then run another half second so any delayed reaction can happen. Three things must hold afterwards. The Shown list stays at exactly two alerts. No Debug message starts with "Error". The block flag is still clear.